The clear-pattern dialogs in the job resource manager use names that no longer line up with the shared framework. Their file and folder source is set with Local and Printer, and their dialogs are built with a button preset, OkCancelHelpWith, that does not match how the rest of the code asks for buttons. Other screens are moving to a single Client/Server naming for file sources. I want this class to use that same vocabulary, with unchanged behaviour: "Client" still picks the local side, anything else picks the server, and dialogs keep OK, Cancel and Help. The class should build against the shared types and be easier to read across screens.

This class opens several modal dialogs for clear patterns: add, edit, copy of a single item, copy of several items, export and import. Each one builds a DialogView with DialogViewButtons.OkCancelHelpWith and sets its content, DataContext and height. Export and import also pick a starting source for the file selector. If the matching AppSettings value is exactly "Client", they set FileSelectionSourceType.Local. Otherwise they set FileSelectionSourceType.Printer. Export applies this to vmExport.FolderSelection and import to vmImport.FileSelection.

The trouble is naming drift. Across the resource manager the same two-way source choice is written as Local/Printer, ClientFolder/ServerFolder, ClientPathSourceType/ServerPathSourceType, and even The_Server. The code elsewhere is being brought onto FileSelectionSourceType.Client and FileSelectionSourceType.Server. Consumers such as the download and restore paths in the job models are being changed to compare against Client as well. If this class keeps setting Local and Printer, it probably will not compile against the unified enum. Even if it did, a comparison against Client elsewhere would no longer match what this dialog stores. The button name OkCancelHelpWith has the same kind of problem: it is unclear what the "With" suffix means. The dialog button type very likely works as flags, so the clear way to ask for three buttons is to combine OKCancel with Help.

I considered keeping the old members as aliases inside the framework enums so this file could stay as it is. I am not doing that. Aliases keep several spellings of the same meaning alive, and the other call sites are already being rewritten to the single names. So I use Client and Server directly here too, and build every dialog with DialogViewButtons.OKCancel | DialogViewButtons.Help. That covers all six places that construct a DialogView, so the buttons stay consistent across the class. The export method's note that it replaces any earlier dialog without a null check stays true. I am not changing that behaviour here.

The branching itself must not move. Only the exact string "Client" selects the client side. Null, an empty string, or any other spelling still falls to the server branch, as the comments say. The folder defaulting nearby also stays as it is: a stored ClearPatternClientFolder replaces the default only when it is not "", so a null setting is still copied through. The existing comments still say "printer" and "local source". I may reword them to say server and client so the wording matches the new names, but that is cosmetic.

Beyond this class, every place that reads or switches on FileSelectionSourceType needs a look. The export download switch and the restore check in the job models are being moved to Client. Any remaining case for Local, Printer, ClientFolder or similar would either fail to build or quietly never match. The SelectableSourceType values, such as ServerClient becoming Both, belong to the same cleanup. I should search the project for the old member names to confirm nothing is left.

A test should open each of the six dialogs and check that the button set is OK, Cancel and Help. For export and import, it should set the relevant source setting to "Client", to null, to "", and to another value such as "client" in lower case. Only the first should give SourceType Client; the other three should give Server. The folder defaulting for the empty and null cases should also be checked, since it must stay as it is.